The feature playthrough tests stop partway. The garden test harvests corn from one plot and ends there. It never checks that a second unlocked plot gets its own box, that the manage panel can step back to the first plot, or that corn can buy its garden upgrade. Dungeon diving has no test at all for spending dive tokens on a diver upgrade. These flows need to be exercised through the real UI. Breaks in plot navigation, the upgrade panels or token accounting should then show up as failures, not slip through.

The garden test plants and harvests on one plot. It confirms the corn total and that the plot returns to no activity. After that it makes no more checks. I want it to go on with the same game. I unlock the next plot, then find the second GardenPlotBox in gardenPlotContainer and assert that it points at gardenPlots[1]. I open its manage panel and call PreviousPlot, and the selection should come back to the first plot. Next I give 13 more corn, bringing the total to 25, which the first troll level costs. I open the upgrade panel and pick the slot whose cost resource is corn. I purchase it, confirm, and expect level 1 with corn at zero. Matching the slot by cost type, not by position, keeps the test steady if the slot order changes.

For diving, I build up to structure 67 with ore and runestones. I assert that the dungeonDiving feature is unlocked, then switch to the dive tab and open the upgrades panel. I take the node for upgrade 2000. That id is in the diver upgrade id list, so a node for it probably exists. I record availableUpgPoints first. Then I check that the button is interactable, call UpgradeConfirmation(true) and ConfirmUpgrade. The level should be 1 and the points should be down by exactly one. Comparing against the recorded count, not a fixed number, means the test doesn't depend on how many tokens the construct step happens to grant.

Both tests end by asserting that Engine.Exceptions is empty. That catches UI handlers that throw quietly while the state still looks right. Some of the supporting pieces probably need a look: plot box creation on unlock, PreviousPlot wrapping, and the node list coming from the id list.